The radar script, like several others in the project, carries small bits of redundant code. There are stray GetComponent<RectTransform>() calls whose result is never used, and GetComponent<Transform>() lookups where the transform property would do. The radar should behave exactly as it does now, with this noise gone so the per-frame update is easier to read and does no pointless work.

In Radarp the setup code instantiates playerUiIndicator, places it at (0, 350, 0) and then calls GetComponent<RectTransform>() on it, discarding the result. The update loop handles non-stealth enemies inside the zone. For each one it reads the world position through GetComponent<Transform>(), calls GetComponent<RectTransform>() on enemyUiImage[i] and throws that away too, then reads eulerAngles.y through another GetComponent<Transform>(). The discarded calls have no effect other than a lookup, so I delete them outright. I don't cache the RectTransform in a field, because nothing here uses it.

I switch the Transform lookups to .transform because it is the direct accessor and returns the same component, so the position copy and the rotation of enemyUiPointOffset, 0, -y stay the same. The branch logic and the SetActive calls stay as they are. The same tidy-up goes through other scripts: TaScolecter, Player, EnemyCivilianAirliner, Pcontrols, Inputp and Missle get matching cleanups such as redundant casts, a doubled assignment and an unused local. There is no new behaviour to test. The check is that the radar icons still follow enemy positions and headings, and that stealth enemies stay hidden.